Several small methods in the Imp_Flipkart code store a result in a local variable only to return it on the very next line. Examples are GetAllCountry and GetSupportedTaskMode. The wanted outcome is the same behaviour with that redundant step gone, so the code reads more directly and is easier to maintain.

GetAllCountry puts the result of Sy.Enum.GetItems<Country>() into a local named items and returns it at once. GetSupportedTaskMode does the same with a local called Items for Sy.Enum.GetItems<TaskMode>(). Neither variable is used again, and Items also breaks the camel-case convention for locals. Returning the call directly gives the same Sy.Enum.Item[] and the same evaluation, so callers see no difference. I'm not renaming the variables or changing the return types, because the only point here is to take out the extra step.

The same cleanup goes along with the product-parsing code in another file. There the DetailSimple is added straight to Products, and the Detail constructor is called without assigning it to the unused v, so its side effect of storing to the database stays. Nothing else should need changing. Existing tests, if there are any, should still show that both methods return every enum item, in the same order.